The menu style code is cluttered with redundant noise: an InteropServices attribute pair used just to give a method a default argument, and a rounding call on a value that is already an int. It should read as ordinary C#, with menu text styles and their behaviour left unchanged.

In this file, getFontStyle declares its alignment default through the Optional and DefaultParameterValue attributes. That is the only reason the file imports System.Runtime.InteropServices. A plain C# default parameter of TextAnchor.MiddleCenter expresses the same default, so the import can go. Callers such as smallFont = getFontStyle() should still get middle-center alignment. It is probably worth confirming that no caller reaches the method by reflection or from another language. storeTextStyle's fontSize is set with Mathf.RoundToInt(fontSize). The neighbouring centeredStyle line passes fontSize * 1.4f into the same call, which suggests fontSize is an int, so rounding it does nothing. I still need to check how fontSize is declared before I remove the call.

The same kind of cleanup also touches other files: redundant casts, the @get escape, explicit lambda parameter types, and a clearer variable name in the viewport code. None of these should change behaviour. The test to pin down is simple: the menus compile, and the text styles keep the same alignment, size and white colours in every state.